The side literals in SnakesStroke's nip table are written as (float)1 and (float)-1, while a sibling entry already uses 1f. The mixed style is noisy for readers. The entries should use one plain float-literal style without changing what gets drawn.

In SnakesStroke, the nips switch builds arrays of (side, socket) tuples. The case for zero sockets uses ((float)1, (Rect2?)null). The case for two or more uses ((float)-1, (Rect2?)sockets[0]) for the first element. The other entries already write 1f or -1f. The casts on integer literals add nothing: the compiler folds (float)1 to the same constant as 1f. They only make readers wonder whether a conversion matters here. The same cleanup is happening elsewhere in the project, for example (float)188 becoming 188f and redundant casts on Mathf.Tau being dropped, so I am matching that.

I am rewriting the two cast literals as 1f and -1f and leaving everything else alone. The (Rect2?) casts on the socket stay, because they fix the tuple's second element type so that null and a card rect unify across array entries. Dropping them would break type inference. The first element must stay float in every arm so that all three arrays keep the same element type for the foreach. No behaviour changes, so there is nothing new to test beyond the existing drawing of nips with zero, one and several sockets.